When the notifications page opens with no notifications, it shows its empty state. If a notification then arrives while the page is open, the empty state should go away and the new item should be listed. This case needs a regression test.

The notifications page works out IsNotificationsListEmpty when it loads, through OnNavigatingTo, OnNavigatedTo and OnPageLoaded. The risk is that this flag is computed once on load and then goes stale. A notification sent later, for example a DriverInstall one, would then land in Items while the page still shows the empty placeholder. I still need to check in the view model whether the flag is recomputed when Items changes. If it is not, that has to be fixed so the flag tracks the collection rather than the load step.

The test belongs next to the existing ones in NotificationsAndSettingsTests. It uses the same _app.Start() service host and the same Send helper, so the notification goes through the real path and not straight into the collection. It should first assert that the freshly loaded page reports empty, so the test cannot pass by accident. After the send, it should check that Items holds exactly one entry and that IsNotificationsListEmpty is false. DriverInstall works as the category as long as it is not disallowed by default, which I should confirm.